The battle code identifies two special roles by typing their raw Sid strings, "2000001" and "1000001", in many places: game-over checks, alive-unit counting, bench counting, start-cooldown setup, role data initialisation and the web scene's skill tracking. The start-cooldown code also switches on bare numbers 1, 2 and 4 for position types. Nobody can tell what these literals mean, and a typo or a changed id would silently break one spot. I want each special role and each position type referred to by a readable name defined once, with battle behaviour left exactly as it is today.

Right now this battle controller compares `Data.Sid` against the string literals "2000001" and "1000001". When a role is disposed, the game-over check returns early while any other active role of that faction is not "2000001". Both alive-count loops and the bench-based hp-ratio loop skip "2000001". The per-frame skip continues past "1000001". Initialisation gives both special roles a 99999 cooldown on their first skill. Nothing in those literals says which role is meant. The comment above the first check calls it a special role, the white knight. I leave that comment alone.

The same literals appear in at least three other places. One is a second game-over handler that counts roles with hp. Another is role data setup, which forces MP to 15 for "2000001", sets its Swing and Critical to 1, swaps skill 20000050 for 20000060, and treats the asset cache specially. The third is the web scene's hulao-off skill counter. If any one copy is mistyped or the id changes, behaviour drifts quietly. So I put the two ids on `BattleRole` as `DRAGON_ID` and `HULAO_OFF_ID` and replace every occurrence across these files together. A half-migrated codebase would be worse than either state.

I make them `const string` rather than static readonly. Then `Equals` and `==` comparisons behave exactly as before, and the ids stay usable in a switch or attribute later if needed. Leaving them as locals in each file would keep the duplication I want to remove. A config-driven lookup would go beyond a behaviour-neutral cleanup.

The start-cooldown switch on `PosTypeMask()` uses 1, 2 and 4. I replace those with casts of `BattleRoleDef.eRolePosType.Near`, `Middle` and `Far`. The `(uint)` cast is probably needed because the mask is returned as an unsigned value. A cast of an enum member is still a constant expression, so it is legal as a case label. I must confirm that Near, Middle and Far really equal 1, 2 and 4. Otherwise the near, middle and far start delays would move to the default branch without any error.

In the web scene the frame step is a literal, 0.03333333507180214. That looks like a float 1/30 widened to double. I replace it with `BattleDef.SecondsPerFrame`. The constant needs to keep that exact value, not a double-precision 1.0/30. Battles are probably expected to replay the same way, and a tiny change in the step could accumulate over a long fight and shift outcomes. That still needs a look before I rely on it.

A test should show identical results before and after. It should cover these cases:
- The game ends for a faction whose only remaining active role is the dragon.
- Alive counts and hp ratios exclude the dragon, both on the field and on the bench.
- Both special roles get the 99999 cooldown on their first skill.
- The hulao-off role is skipped in the per-frame loop.
- Near, middle and far roles receive start cooldowns in their respective ranges.
- The dragon's MP, Swing, Critical and skill substitution are unchanged.

A seeded battle replayed with matching frame-by-frame state would cover the timing constant too.